Several level-building files each carry their own private copy of the helper that makes an in-world clickable button: a GUI-layer object with a sprite and a square box collider. The copies have already started to drift. One takes only Button types and another takes any Component. The castle helper in Level hard-codes a different box size. Every new scene file would need yet another copy. I want one shared way to make these buttons, with the box size chosen at each call site, so that every scene builds them the same way and the existing buttons keep their current 2×2 boxes.

In this file, WorldButton is a private static helper. It makes the object with Build.Obj under the given parent at (x, y), puts it on LayerMasks.layerIndexOfGUI, adds a sprite, and fixes a 2×2 box with Build.Box. Then it adds T through Build.Add with the given field pairs. Its constraint is `where T : Button`. A second scene file has nearly the same helper constrained to Component. Level.UnitButton repeats the same steps once more, except that it is tied to a castle, sits at y 1.5, and uses a 0.9 box.

The need is plain duplication with slight divergence. The only real differences between the three are the parent, the position and the collider size. So I will move one general helper into the public Level class, WorldButton<T>(name, parent, x, y, size, fields), with T constrained to Component. That covers both the Button-typed callers and the others, such as FarmerHigher and WindmillPurchase. UnitButton then becomes a thin wrapper that passes castle.transform, 1.5f and 0.9f. Its public signature does not change, so its callers are untouched.

I could just make one of the private copies public and keep the fixed 2×2 box. But then UnitButton could not use it without a separate code path. The castle buttons really do need the smaller 0.9 box, and a size parameter is the honest way to show that. I am making size an explicit argument rather than an optional one. An optional parameter would sit awkwardly before the params array, and an explicit size keeps each scene's collider choice visible. Every call in this file passes 2f, which keeps the current footprint.

Edge cases come from the params object[] fields. Inserting size before it means a caller that forgets the size would have its first field name cast to float, and that fails to compile. Since the first extra argument in these calls, where there is one, is a string, the compiler should catch any call I miss. The harder case is a call whose first extra argument is numeric. None of the call sites here start that way, but I should still look at every call site carefully. Loosening the constraint from Button to Component is safe for the callers here, since Button-derived types are still Components.

Beyond this file, the other scene file's private copy goes away too, and its FarmerHigher and WindmillPurchase calls switch to Level.WorldButton with 2f. I need to search the remaining files for any other local WorldButton copies or calls, because deleting a private helper leaves unqualified calls that no longer resolve. Build.Obj, Build.Sprite, Build.Box and Build.Add keep the signatures they are already called with.

A test should build a scene and check the resulting objects. BridgeButton, StateElectricButton, ShipSlider and ShipButton should each sit on the GUI layer, have a sprite, have a 2×2 box collider at the same local positions as before, and carry their injected fields (cog, sliderTrack, cog1/cog2). It should also confirm that UnitButton still yields a 0.9×0.9 box at y 1.5 under the castle, so that the refactor really changes nothing in behaviour.